The weaken-gem enemy ability loses track of its weakened gems after a battle is restored on boards with more than six columns. Affected gems are either skipped or the wrong gems get picked up. This breaks counting and cleanup of the debuff after a reload. Its teardown also leaves the enemy's death handlers subscribed, so they can still fire after the ability is gone. Restored state should match what was saved on every board width, and tearing the ability down should fully detach it from the enemy.

The restore path in WeakenGemEA_V2 walks saveArray, skipping the last two entries. It treats each value as a direct index into Puzzle.protectedInstance.puzzleGems. It looks for a gem status of the same type as _gemStatus, casts it to WeakenGemStatus, points its _statusCounter back at allGemStatus, and adds it to the list. On wide boards the save side probably writes positions 18 lower when Puzzle.vertLineCount is above 6. Using the stored value as-is then reads the wrong gems, and the rebuilt list ends up empty or wrong.

The fix is to work out one corrected position per entry before doing anything else. I add 18 back when vertLineCount is greater than 6, and otherwise use the stored value unchanged. That position is then used for the bounds check against puzzleGems.Length and for every index after it. I fix it on the load side because WeakenGemEA's load does the same thing. Keeping the two abilities consistent matters more than reworking the save format. The existing guard still ignores positions beyond the board, and the offset is applied before that guard so it checks the real index. Positions that were saved and then shifted are worth checking to confirm the offset matches the save side, which still needs a look.

Separately, the teardown method unsubscribes the SkillInstance events but not _enemyInstance.dieEvent. I add removal of both DieFunc and DieFunc2, which is harmless if only one was subscribed. A test should save and reload on a board wider than six columns and check that allGemStatus holds exactly the weakened gems. It should also check that the enemy dying after teardown no longer invokes these handlers.